Several data-access methods compute the current Indian time inline with DateTime.UtcNow.AddMinutes(330). One of them is the resource upload that stamps UploadedOn. The offset is copied everywhere, and it is easy to get wrong or to drift. The wanted outcome is that every "now in India" value comes from one shared place, so they all agree.

The resource insert writes UploadedOn from DateTime.UtcNow.AddMinutes(330), a hand-rolled IST offset. The same expression appears in the staff leave, feedback settings, timetable and leave-history queries. Each copy is its own chance to use a different offset or forget one. There is a General.ConvertUTCTimeToIndianTime() helper for this, so I am pointing every call site at it rather than keeping the literal 330 or adding a new constant. That keeps one definition of Indian time. I still need to check that the helper returns the same UTC+5:30 value, so that stored timestamps and the year/date comparisons do not shift.

Alongside this, the repeated dd/MM/yyyy ParseExact calls are moving into a shared DBHelper.IndianDate. A test should pin that the UploadedOn value matches what the helper returns for a fixed UTC instant. It should also cover a UTC time just before midnight, so the Indian date rolls over correctly.